The Bezier ground collider has two problems. Its point scan appears to stop one point short, so the final point is never checked. Also, every redraw of the line renderer creates a fresh material, so memory keeps growing while the curve is edited or updated. Both should be fixed.

The first do-while loop walks `count` up and runs while `count < pointsQuantity`, so the scan never handles the index equal to `pointsQuantity`. I think the curve has `pointsQuantity + 1` sample points, counting both endpoints, which would mean the last point is always skipped. Changing the condition to `<=` brings that point into the scan. Before I rely on that, I still need to confirm that whatever `count` indexes really holds that many entries, or the loop will read past the end. The high scan after it starts at 2, as its comment says, and I leave it alone.

In the render path, `render.material = new Material(Shader.Find("Diffuse"))` runs on every call, and an existing comment already flags that it allocates each time. The material only needs to be set once. The natural place is inside the `render == null` branch, where the `LineRenderer` is first fetched from child 0. A check should confirm that the material stays the same object across repeated redraws and that the endpoint now shows up in the scan's output.